The test helper that reads the axis assigned to a heli function is not reliable. A function name containing a quote breaks its query, and a missing or duplicated mapping is hidden instead of failing. Each heli function should resolve to exactly one mapping, so tests catch real mistakes.

Right now CmapAxis splices the function name straight into the SQL text of a select on rx_map where type='heli', and then goes through Scalar. Scalar takes the first column of the first row, or null if there is no row. A name containing a single quote corrupts the statement. If two rows share a name, the first one wins without any warning. If there is no row, JsonUtility.FromJson gets null rather than a clear "no mapping" failure. I could double up the quotes in the name, but that depends on how this db's SQL treats escaping, and it still would not flag a duplicate or a missing row.

Instead I'll select value and cmap for every heli row and pick the row in C# with Single, matching Util.GetFieldValue(r, "value") against the function by plain string equality. No SQL is built from the name, and Single throws when zero rows or more than one row match, which is what a test wants. It also means the match is exact in C#, whatever the database's own comparison rules are. The code reads cmap as fieldPairs[1], so it depends on the column order in the select. A check should confirm that every heli function used in the tests resolves to exactly one mapping.